The toolbar's Excel form button (tb_ExcelForm) does nothing when clicked. It should open the Excel Export Manager form, just as the Tools menu's Excel Export Manager item does, so users can reach the manager from the toolbar.

Right now tb_ExcelExportForm_Click is wired only to tb_tools_ExcelExportManager.ItemClick. That handler creates an ExcelExportManagerForm, calls SetInitialInfo and sets StartPosition to CenterScreen. Nothing subscribes tb_ExcelForm.ItemClick to it, so clicking that button has no effect. The simplest fix is to add tb_ExcelForm.ItemClick to the existing Handles clause. Both items then run the same code, and the form setup is not duplicated in a second handler.

I need to check that tb_ExcelForm is declared WithEvents in the designer, or the Handles clause won't compile. Related toolbar cleanups touch other parts of MDI_Form: tb_File_ExportOutputToExcel gets a MNU_FileExport call, and MNU_FilePrintSetup calls PrintReport instead of opening PrinterForm. A test should check that clicking tb_ExcelForm and clicking the Tools menu item both open one centred ExcelExportManagerForm each.